Conversion code across the project is cluttered with redundant casts, such as a double cast through object before casting to string. They add noise and hide intent. The lookup call that reads the supplier dictionary should read plainly and behave exactly as it does now.

The code builds a pipe-delimited argument. It starts with "AMOR|FKDIR|", then the second character of parent.PAR_SySlow, then parent.RET_SlAnal, then the dictionary caption and two "T" flags. It passes this to External.ExecuteUserFunction for "MELVONIAMagic.SlAnalHelpSQL". The result is cast first to object and then to string before it goes into vWynik. The object step does nothing, because a direct string cast already performs the same runtime check. Removing it keeps the behaviour the same: the cast still fails if the function returns something that is not a string, and null still passes through as null.

The same tidy-up is being done in sibling files, where int casts are dropped from arguments that are probably already int. I leave the argument string untouched so the contract with the helper does not move. A test should check that vWynik still gets the helper's string result for a given RET_SlAnal.